The range slider control draws its shaded left and right regions wrongly whenever the minimum value is not zero. The widths are scaled as if the scale started at zero, so with a nonzero minimum the highlighted track no longer lines up with the thumbs. Separately, listeners to the range-change notification read a stale Range, because the event fires before the new range is stored. Both shaded widths should match the thumb positions for any minimum and maximum, and handlers should see the updated Range.

Right now RightWidth is computed as width times (MaxValue − UpperSlider.Value) / MaxValue. LeftWidth is width times LowerSlider.Value / MaxValue. Both use MaxValue as the full span and treat the lower value as an offset from zero. That only works when MinValue is zero. Take a minimum of 100 and a maximum of 200. The lower thumb at 100 should leave no left shading, yet the current formula gives half the width. The fix is to measure everything against the real span, MaxValue − MinValue. For the left side, the offset also has to be taken from MinValue.

The same arithmetic appears in three places. One is the block that sets both slider values and recomputes both widths. The others are UpperSlider_ValueChanged and LowerSlider_ValueChanged, which recompute from ActualWidth. I'll change all three the same way so the initial layout and later drags agree. I'm not adding a guard for MaxValue equal to MinValue. In that case the divisor is zero, and since these are doubles the widths probably come out as NaN rather than throwing. That needs a look if such a setup is possible.

In both ValueChanged handlers, RangeValueChange is invoked before Range = newRange. A handler reading Range therefore gets the previous value. I'll swap the order so Range is assigned first, then the event fires.

Tests should use a nonzero minimum. Put the lower thumb at MinValue and expect zero left width; put the upper thumb at MaxValue and expect zero right width. A midpoint value should give half the width. A handler on RangeValueChange should see Range equal to upper minus lower at the moment it runs.